Converting an RSLogix 5000 L5K export gives wrong results in three ways. Array tags and array members get the declared array size as their index. So an array of 4 yields "T[4].", an element that does not exist, where the first element should be used. When a program has no tag block, the tags of the next program are filed under the wrong program name. And a conversion that hits an exception is logged as failed but still reports success to the caller. I want correct first-element addresses, correct program scoping, and an honest result.

When the converter builds addresses for L5K array tags, it takes the captured array size and puts it inside the brackets. This happens in several places: controller tags (TagArraySize), program tags (the "Program:tag" form, e.g. "MainProgram:T[3]."), and array members inside user data types (NonBitArraySize). A declaration of size N then addresses element N, which is one past the last valid index. The header comment's sample "GADDR[1]." reflects the same habit. What I want is the first element, which always exists. So each of these spots writes "[0]" and no longer echoes the size. The L5X converter has the same habit in its dimension strings and member recursion and needs the same fix, so both formats agree.

The program scoping bug comes from the big file regex. Each PROGRAM repetition adds a ProgramName capture. ProgramTagBody is an optional group, so it only adds a capture when a TAG block is present. The code below pairs the two capture collections by index, and the existing comment already admits this only holds while every program has a tag block. A program without one shifts every later tag body onto the previous program's name. One option is to match each PROGRAM block separately and read its body on its own. But the pairing loop already exists and works once the counts line up. The smaller fix is to make ProgramTagBody a group that always takes part and holds an optional TAG...END_TAG inside it. Then every repetition adds exactly one capture, which is empty when the program has no tags. I'll rewrite the comment to say this.

An empty capture is the edge case here. The code that reads a ProgramTagBody capture and runs the tag regex over it still needs a look, to confirm that an empty string gives no tags and no error, not a spurious warning. A program whose attributes come before the TAG block is still covered by the optional ProgramAttributes group in front.

ConvertTags ends with `return true` even after it has logged ErrConvFailed with the caught exception. The caller can't tell a failed run from a good one. Returning `myException == null` keeps the logging and makes the result mean something. This ties in with the front end, which should only go on to StartConversion when CreateTagStreams really succeeded. That needs bOK set on the success path. The L5X converter's final return gets the same treatment.

In the L5X converter, the STRING/BOOL array check tests `NodeDimensions != null`. The value actually used is m_Dimensions. I'll switch the condition to `m_Dimensions.Length > 0`, so that an empty dimensions node doesn't flag a scalar as an unsupported array.

Tests should pin down a few things. A controller array tag, a program array tag and an array member in a UDT should all come out with "[0]" in the address. An L5K with a tagless PROGRAM followed by a PROGRAM that has tags should put the tags under the second program's name. A run whose tag writer throws, like a full disk, should make ConvertTags return false. A helper that drives the converter as the front end does and returns both the result and the written columns would keep these tests short.